In the lottery's 4D game the first room's panel does not yet prove its behaviour: it should show that room's close time and odds, and a submitted bet must reach the server carrying the room type, bet type and the typed number. Otherwise players could bet blind or with mislabelled bets.

The suite already drives the lottery through a client opened with InLottery, and it checks that an empty bet is not sent and that a refused one shows the server's error. Nothing yet covers the normal path for the 4D game at Game40/smallGamePage/games[0]. I want a test that clicks that row, reads dTimee in the first panel and expects it to end with " 11:30", types 4, 3, 2, 1 on numKey, and then expects oddsText to read "90x". It should then enter 100 on betKey and submit.

The check on what is sent matters most. After the submit, one message with "subcmd":1 must arrive. The parsed bet from SentBet must have roomType 0, betType 0 and betNum 4321, so the number goes as an integer and not as separate digits. The game side probably still needs to fill these fields from the selected room, and the Type and Panel helpers may need a look to make sure they fit.